The data service client breaks on valid JSON answers. An empty array, a single plain object, or a data path that leads to one object instead of an array all fail instead of giving a usable result. Separately, a queries folder configured with a trailing directory separator loses top-level queries. Both come from ordinary configuration and ordinary service answers. They should work quietly: no keys or tables when there is no data, and normal keys and tables for a single record.

In the JSON parsing of `DataServiceClient`, `record` is only set from `resultArray[0]`. If the document is a `JObject`, `record` stays null and the loop over its items fails. This happens with a plain object and no data path, or with a data path that resolves to one object. For `[]`, indexing element 0 fails. When table columns (keys containing `::`) are present, the row loop walks `resultArray`, which is null for a single object. I will take a `JObject` document as the record and only index the array when it has elements. The item loop should tolerate a missing record, and the table loop should wrap a lone record in an array. The key table should also be filled through the indexer rather than `Add`, so a repeated name does not throw.

In `DataQueryManager`, `SubPath` is `fileDir.Substring(m_queriesPath.Length)`. With a trailing separator, a top-level file's directory is shorter than that length. The substring then probably throws, and the empty catch drops the query without a trace. Trimming both separator kinds before measuring fixes this without touching the lookup logic.

The tests should pin this down. Loading the same folder with a separator appended must still yield 2 queries. For the service, I add three answers. `[]` must give no `{a}` key and no tables. `{"a":"1"}` without a data path must give `{a}` = "1" and no tables. `{"data":{"a":"1","T::c":"x"}}` with path "data" must give `{a}` = "1" and exactly one table. Since `settings` is reused, I reset `DataPath` on each pass.